Clicking a button on the "other" panel is meant to show a small sprite effect on the button. It still asks for an old standard ring effect that no longer goes with the project's effect definitions. It should play the shared UI button-click sprite, the same as other screens.

Today the click handler in CSOtherPanelButtonScript plays the click sound through CSAudioManager.LIST_GLOBAL.BUTTON_CLICK. It then calls CSEffectManagerScript.PlaySprite with CSGlobalDefineScript.STANDARD_EFFECT.STA_EFFECT_RING and reads an HTSpriteSheet from the returned object. Related code is moving from per-manager enum values to integer indices from CSGlobalDefineScript. The obstacle script, for example, is to pass a cast EFFECT_TYPE to PlayEffect. So the old STANDARD_EFFECT value no longer fits. I'll pass (int)CSGlobalDefineScript.HTSPRITE_EFFECT.UIBUTTONCLICK, which matches that int-index style. I won't map the old ring value to some other effect.

The sound call can stay as it is. CSAudioManager will keep LIST_GLOBAL.BUTTON_CLICK and have a PlaySound overload that takes it. The code after the call still expects a GameObject with an HTSpriteSheet and guards on it with if(sheet). I still need to check that PlaySprite takes an int and that the UIBUTTONCLICK asset carries an HTSpriteSheet. A quick test is to click the button and confirm the click sprite shows on the 2D camera.